The database access layer's error behaviour is not covered by tests. A statement the database refuses should raise a PWDBException that names the problem. A forced query should return false instead. Repeating a minute-log table alteration should be harmless, and a closed connection should refuse queries.

Only this test file changes, so the work is to pin down existing behaviour of the data layer rather than alter it. Going by the new assertions, the expected contract is this. PWDBObject.ExecuteQuery throws a PWDBException whose message carries the offending table name. ForceQuery swallows the failure and returns false. PWMinuteLog.AlterTable(5) returns true both on the first call and on a repeat call. FetchRow on an aggregate over an empty Sense_Log returns null rather than a row holding a null value. I still need to confirm against the implementation that each of these holds before relying on it.

The test runs inside a TestDatabase created from the template, so it does not touch shared data. After the using block disposes it, isOpen should be false and FetchRow should throw. The column check expects exactly 12 columns whose names start with "Usage_" on Minute_Log_5. That count catches a second AlterTable call that duplicates columns, which a bare true return would not.